The controller support code in DortaTor.Csa.Hardware.DeviceApiSupport no longer matches the shared device API it builds on. The operation states it reports and the way it asks the platform provider for an interface are out of step, so it fails to build. That blocks the new platform-provider and board tests. It needs to build again and report identify and refresh progress using the current state names.

Right now Identify Controller reports ControllerOperationState.Succeeded on success. Refresh System Info reports Executing when it starts and Succeeded once every check has passed. Interface lookups for types this class does not handle go to platformProvider.TryGetInterface with target passed by ref. The state enumeration probably now uses Working and Complete in place of Executing and Succeeded. The provider's TryGetInterface probably now takes target as an out parameter. Both still need a check against their definitions. I will change the call sites rather than add compatibility aliases to the enum, because aliases would give one state two names and leave observers comparing against either one.

With out, the provider has to assign target, so anything already in it is overwritten. That is fine: this branch only runs for types the class does not handle itself, and the comment already allows the provider to leave target null. The method keeps returning target != null, so an unknown type still comes back as false. Tests should check that a successful identify and refresh end in Complete, that a refresh passes through Working, and that asking for an unsupported interface returns false with a null target.